The dialog-answering helper in the test support module holds off closing message boxes until a caller-supplied readiness check passes, or until 30 seconds elapse. That makes a test's start depend on a background load that may never finish. The helper should simply close every modal box as a user would, from the first tick. The one test that relied on waiting should manage its own timing.

Today AnsweringDialogs takes an optional ready function and records the start time. On each 200 ms tick it returns early while ready is given, still false, and less than 30 seconds have passed. Only after that does it close the open modal forms and add their titles to ClosedDialogs. The hit-list menu test used this to keep the start's messages open until the keyword ListView filled on its own thread. The aim was that nothing else read the registry meanwhile. The catch is that the modal boxes block the start while the keyword list loads. So the timing the test wants is tangled into a shared helper, and when the list does not fill, a caller that passes ready stalls for the full 30 seconds.

I want to drop the parameter and the start time so the helper closes dialogs on every tick without any condition. In the hit-list test, I'll hide the CKeywordsView before Show so its load is held back, and the start's dialogs get answered right away. Afterwards the test pumps DoEvents, makes the view visible after half a second, and waits up to 30 seconds for items. Other callers of AnsweringDialogs probably pass no argument, but they still need a check. The test should pin down that the keyword list has loaded before SearchString runs.